When diagrams are created for several packages in one session, later packages are missing diagram kinds. If an earlier package already had a diagram of a supported kind, that kind is never offered to any package processed after it. Every package should get every listed kind it lacks, no matter which packages came before it.

CreateDiagrams uses the static ArrayList supportDiags, which it seeds only when it is empty. For each diagram in folder.AllDiagrams whose ClassKind is in the list, it removes that kind from supportDiags itself. It then loops over the remaining kinds to create diagrams, after asking the model whether the folder may hold each kind. Because the list is shared and static and is never reseeded while it still has entries, removals pile up across calls. If the first package has a diagram of kind 403777792, every later package silently loses that kind. If every kind gets removed, the list empties and is seeded again on a later call, so which kinds a package gets depends on call order.

My fix is to take a local copy, kinds, built from supportDiags, and to drop the existing kinds from that copy and loop over it instead. This keeps the static list and its seeding as they are in case other code reads it, which still needs a look. It also avoids resetting the static list, which would be less clear. The doc comment on supportDiags and the inline comments need updating to match. A test should call CreateDiagrams on two packages, where the first already has one supported kind and the second has none. It should assert that the second package is offered that kind and that supportDiags keeps its full contents after both calls.